Several identifiers in the FlyingText3D code are misspelled. Examples are the private method that copies a text object's colliders onto the holder, a struct field naming the mesh block index, and a few local offset variables. These typos make the code harder to search and read. Rename them to correct spellings with no change in behaviour.

In this file the private helper CopyTextOjbectCollider pairs the generated text object's colliders with the holder's colliders by index. That moves hit tests onto TransModel. It is called from two places: where the text object is built and its size and depth are taken, and where an existing textObjectGo is re-parented under transModel. The name has "Object" misspelled. Renaming it to CopyTextObjectCollider means changing the declaration and both call sites together. Because the method is private, nothing outside this class should reference it, but I'll search the project to confirm. The body stays as it is.

I'm doing this as part of a wider spelling pass. Other files get IsSeparateEdge, IsUnderLineHaveSup, the meshIndex field on RichTextInfo, and the verticalOffset and horOffset locals, and each of those needs every use updated in the same step. No behaviour changes, so there is no new test to add. A clean compile and the existing text-generation and collider behaviour staying the same are enough to confirm the pass.